The base types that the record classes build on have names that say nothing true about what they are. The list that owns records built from data-view rows, the table interface, the prioritizer contract and its base class, and the child-record collection base are named like forms, appointments or risk records. This makes the record classes (stakeholders, steps, strategies, metrics, notes) hard to read, and invites misuse. I want every record class to refer to these bases by names that describe what they do, with no change in behaviour, so the model code reads honestly and stays consistent across files.

Today Stakeholder, ProjectStakeholder and TaskContact2 take a LimitedRiskRecord as the owning collection in their constructors. When a DataSet carries a database, the code casts the ProjectStakeholder table to AppointmentCollection before calling SetDatabaseTable. RecordPrioritizer is typed as TaskEditForm2. StakeholderPrioritizer derives from RecordDetailForm2, and ChildStakeholderCollection derives from ContactBeliefCollection and returns an AppointmentCollection from GetTable. None of these names matches its role. One is a list of records backed by a data view, one is a record table, one is a set of prioritization rules with a base implementation, and one is a child-record collection. The misleading names are the whole problem. The logic itself is fine.

I am renaming the bases to say what they are: DataViewRecordList, IRecordTable, ITaskPriorityRules, RecordPriorityManager and RecordCollection. The alternative would be to add aliases or thin wrapper types and keep the old names. That would leave two names for the same thing in a codebase that already relies on overrides matching exact base signatures, such as RecordPrioritizer, GetTable and DatabaseTable. So every reference has to move at once. In this file that means the three constructors, the SetDatabaseTable cast, the RecordPrioritizer override, the prioritizer base class, and the child collection's base and GetTable return type. The constructor bodies, the StakeholderId validity check and the prioritizer's stateless getter stay as they are.

The same rename has to land everywhere the old names appear, in the same change. That includes GoalStep, StrategyItem, Metric2, Note, ResultAreaRecordSet, ContactRecordSet2 and the CreateRecord casts, plus any files I haven't opened yet. ResultAreaRecordSet's base, ProjectItemsPage, folds into DataViewRecordList as well. I should check whether that type carried anything beyond what LimitedRiskRecord did. Comments that still mention the old names, such as one on MetricTrackingEntries, should probably be updated too. Encoded string keys passed to StringDecoder.Decode stay as they are.

Since this is meant to change no behaviour, the main check is that everything compiles and every override still binds to its base member. A test should build a Stakeholder and a ProjectStakeholder from a DataRowView with a DataViewRecordList. It should confirm that StakeholderId is valid afterward, that RecordPrioritizer returns a fresh ITaskPriorityRules on each read, and that ChildStakeholderCollection.GetTable returns the ProjectStakeholder table.